The desktop results add-in cannot find its map files when it is installed in a folder whose path has spaces or other escaped characters, or when it runs from a network share. It should build the correct local folder in every install location.

PrepareMapFiles takes Assembly.CodeBase, which is a file URI. It swaps forward slashes for backslashes and cuts off the first 8 characters, on the assumption that the URI always starts with "file:///". That yields a usable path only for a plain local drive. Escaped characters such as %20 for a space stay in the text, so the folder does not exist on disk. A UNC location has a shorter prefix, so the cut eats the first letter of the server name. Parsing the string as a Uri and reading LocalPath unescapes it and handles UNC form properly.

I keep CodeBase rather than switching to Assembly.Location, probably because Location can point at a shadow-copy folder and not at the install folder where the map files sit. The rest of the logic stays the same: taking the folder part and stripping a trailing "bin\". The chart web control builds its path the same way, so it gets the same fix. Tests should cover an install path with a space, a UNC share, and a plain local drive.